The inpatient admission screen filters departments and sorts diagnoses using bare numbers. It passes 1 and 4 as department types for clinical departments and wards, and 1 and 2 as diagnosis types for outpatient and admission diagnoses. Nobody reading the code can tell what these values mean without looking them up, and if a code value ever changes, these spots will quietly go wrong. The same literals also appear on other inpatient screens. These checks should refer to the project's named department-type and inpatient diagnosis-type values, so their meaning is plain and stays consistent everywhere. Behaviour must not change.

Right now the form sets `arg.DeptType = 4` in two places. One is the lookup that finds the ward related to `reg.DeptId`. The other is the ward picker, which filters by whichever department is selected in `txtDept`. The department picker uses `DeptType = 1` together with `IsIpt = true`. When diagnoses are built from registration data, outpatient entries get `DiagType = 1` and admission entries get `DiagType = 2`. The grid-refresh method then splits `DiagList` again on those same literals to fill `dgvOptDiag` and `dgvIptDiag`. The write side and the read side have to agree, and today they agree only because someone typed the same number twice.

The project already has an `EmDeptType` enum, with `医疗科室` for clinical departments and `住院护士站` for the inpatient nurse station, or ward. It also has `His.Com.Ipt.EmIptDiagType`, with `门诊诊断` and `入院诊断`. I'll cast those to int at each use. The DTO properties are ints, so casting keeps the wire format the same, and I don't need to retype any model. Before I rely on the enums, I still need to check that their numeric values are really 1 and 4, and 1 and 2. If they aren't, the casts change behaviour. I'll use the fully qualified `His.Com.Ipt.EmIptDiagType` to avoid any ambiguity with a similarly named type.

The local `diagType` parameter, where 1 means outpatient, 2 means admission and 3 means both, is a separate selector for which grids to refresh. It isn't a stored code, so I'll leave those comparisons alone. Turning 3 into an enum member would be misleading.

Other inpatient forms use the same literals: the order screen's department and ward combos, the patient list, and a transfer dialog. The order screen also splits on `OrderType` values 1 and 2, for which I'll use `EmIptOrderType`. A drug-dictionary filter compares against hex dict codes that map to `EmDictType` members. I'll sweep all of them in the same change so the codebase stays consistent. A test should check that each enum member's integer value matches the old literal. It should also check that a diagnosis list created by the registration import still lands in the correct grid, and that the ward picker still returns only wards for the chosen department.